The CLI's explain command no longer builds, because the catalog entry type it reads now names its payload `Entry` instead of `Value`. Both explaining one identifier and listing a module's catalog have to compile again and print exactly what they printed before.

Right now the explain path uses `.Value` on the matched pair in two places. It reads `What`, `Why` and `Action` to build an `Explanation` for a single identifier. It also groups the module's entries by `entry.Value` so that identifiers sharing the same text appear together, and the printed count is the number of those groups. The pair type now exposes the explanation payload as `Entry`, which is probably part of a wider rename that also touches the progress and download types. My fix is simply to switch both accesses to `.Entry`. `Key.Raw` still works as before, so the heading and the identifier passed to `Explanation` stay the same.

Grouping depends on how the entry type defines equality. If it compares by value, identical texts still collapse into one block. I should check that. A test should confirm that a single-identifier lookup prints the same three sections. It should also confirm that a module with duplicate explanation texts shows the same block count as before, including a known module with 0 entries.